When the peer answers a sent block with NAK, the line neither retries nor reports the failure as it should. With retries left, the same block should be bid for and sent again. Once retries run out, the message should end in RcvdNAK and the line should be freed for the next send.

In the NAK branch, the code uses TrySetState with Send as the expected starting state. With retries left, it moves Send to LineControl, calls RejectBusy and decrements the retry count. With no retries left, it moves Send to Idle and raises the RcvdNAK error. By the time the NAK reply is read, though, the session is in Completion, not Send. Since TrySetState only acts when the current state matches, both transitions silently do nothing. The retry never bids for the line again, and after the final NAK the line is probably left stuck outside Idle. The fix is to expect Completion as the starting state in both branches. I'll also rewrite the comment so it says the NAK arrives in Completion.

The test should cover the whole sequence on a raw peer. With retries at 3, it NAKs four times, checking each time for an ENQ (5), answering with EOT (4), reading the block and replying NAK (21). It then asserts RcvdNAK, and sends a fresh message to confirm it goes through and is ACKed.